The voucher countdown fragment and its sibling ticket fragments are harder to read than they need to be. Several local variables have names that say something different from what they hold. One flag reads as "clock tampered" but means "round expiry down", and one reads as "activate" but means "timed out". Parameters are called p0, and the activity is cast again to a type it already has. Please clean these up so that the names match what the values mean. Nothing the user sees should change: countdowns, expiry rounding, activation and barcode sizing must behave exactly as now.

In the countdown fragment, OnCreateView casts `activity` to Activity before reading `Application`, and two other places cast it to Android.App.Activity before reaching the NodeStore. The same field is already used directly for `activity.RunOnUiThread` in the refresh method, so its declared type already carries those members and the casts add nothing. I still want to look at the field's declaration to confirm this before I drop them. `newInstance` builds the fragment into a local only to return it on the next line, so it can return the initializer expression directly. The string `roundedExpiryTime` is misleading. It holds the raw value of the `Ticket.RoundExpiryDownToTime` tag, is only checked for emptiness, and is never a rounded time. `roundDownValue` says what it is. `OnActivityCreated(Bundle p0)` gets the conventional parameter name `savedInstanceState`.

The sibling files have the same kind of problem, and there it is worse. In the flash pass fragment, `shouldShowClockTampered` is set exactly when a round-down tag value is present, so it gets the name the countdown fragment already uses, `roundExpiryDown`. In the activation dialog, `blnActivate` becomes true when the timeout has already passed, and `!blnActivate` leads to activation. That is backwards from how it reads, so `timedOut` fits. The dialog parameter `btnConfirm` is cast to AlertDialog and dismissed, so it is the dialog and not a button. In the barcode fragment, `codeRequiredHeight` ends up in `LayoutParameters.Width`, so `codeSizePx` is more honest. `screenPlusOffsetsWidth` is just the activity width. The intermediate `logicWidth` can fold into one assignment.

I am keeping every change a rename, a redundant-cast removal or the folding away of a single-use local, and deliberately leaving control flow alone. The comments about the swallowed exception on a malformed physical-constraint tag, and about the shared LayoutParams, describe behaviour I am not touching. In the barcode code, dropping the `(float)` on DPI is harmless because a float times an int is already computed as a float. Comments that name the old variable, such as the one saying the catch leaves the value at 0, need their wording updated too.

No behaviour should change, so any tests should confirm that it hasn't. A voucher with `Ticket.RoundExpiryDownToTime` set still rounds its expiry down, and one without the tag does not. An activation whose timeout has passed still marks the voucher expired, and one without a timeout tag still activates. A "30 mm" constraint at 320 dpi still gives a 377 px wide code image. A fragment recreated without a node still restores it from the bundle.